When a fixed-size collection such as a string array is saved to XML and loaded back, empty items in the middle are lost. For example, { "a", "", "c" } comes back shorter or shifted. Positions must survive a save/load round trip. Only trailing empty slots should be trimmed.

When serializing a fixed-size collection, the code walks fixedSizeHelper backwards and calls dest.RemoveChild on every element where IsEmpty() is true. The comment states outright that any empty item is removed, not only trailing ones. For a slot array like "a", "", "c", the middle element vanishes from the XML, so on load the "c" probably shifts into index 1. The fix is to keep walking backwards and stop at the first non-empty element. Trailing empties still get trimmed, which keeps the output compact. Interior empties stay as placeholders. I'll update the comment to match.

Separately, DeserializeCollection should return false early when the type carries XmlIgnoreCollectionAttribute, looked up through ReflectionHelper.GetAttribute. That way such types aren't treated as collections on load. The round-trip test should add a string[] field with an empty middle entry and assert that it loads back unchanged.